A popup gallery's drop-down button shows no borders whenever its button style is Office2003ToolbarButton. That makes ordinary Office 2003 toolbar galleries look wrong. Only the Office 2003 context-menu kind of gallery button should draw without borders; every other style should draw its normal borders.

Today this element checks its GalleryTool in two places. If the tool's ButtonStyle equals Office2003ToolbarButton, the border-style getter returns UIElementBorderStyle.None, and DrawBorders returns early after calling base.DrawBorders. The context-menu case and the plain toolbar case share one style value, so no borders are drawn in the toolbar case either. The enum now has finer variants, including Office2003ContextMenuButton, and AdjustedButtonStyle maps that variant back to Office2003ToolbarButton for drawing. So the borderless check can compare against the context-menu variant and painting stays the same. Both checks must change together, otherwise the reported border style and the actual drawing disagree.

Something still has to assign Office2003ContextMenuButton to gallery tools hosted in context menus. I need to check that caller. Tests should confirm that a gallery tool set to Office2003ContextMenuButton reports BorderStyle None and skips its extra border drawing. They should also confirm that one set to Office2003ToolbarButton goes on to the normal border logic.